Several gameplay scripts compare booleans against a local variable that is always true before acting: the zap shot's Go and Main coroutines, the hurt trigger, the puck control and the tap control. This adds noise and makes readers wonder whether the variable can ever differ. The checks should read directly, with exactly the same behaviour as now.

In zap180fast, Go declares a local bool alz set to true. Its only use is a test of whether audio.enabled equals alz before playing meowSound and, for a non-ball shot, growing the object to 3,3,3 and hiding its renderer after 0.1 seconds. Main declares its own alz, also true, and assigns it to gameObject.collider.enabled after the 1.6 second wait that follows unparenting. Since alz is never reassigned, comparing with it is the same as testing audio.enabled directly, and assigning it is the same as assigning true. I drop both locals and use the plain forms. Nothing else in either coroutine depends on alz, so the damage step, the vibration and the spin loop keep working as they do.

The same pattern appears elsewhere, and I clean it up the same way. It is G and T in hurtSimpleTrigger (isWater checks), t in puckControl (shurBool and audio.enabled) and amc in tapcontrol (hitten.active, goalBool, carryingItem, and the true assignments to oldKey.active and goalReached.active). This is purely a readability change. A test should confirm that a zap still plays its sound only when audio is enabled, and that the collider comes on after the delay.